Tidy two small spots in EnemyFleetAI that read more verbosely than they need to. getPlayerTotalPower stores a value in a local only to return it, and the arrival-rate check casts both operands to float. Behavior must stay exactly as it is; this is readability cleanup only.

getPlayerTotalPower assigns the result of EnemyMainAI.MainAI.getPlayerTotalPower(targetNumber) to a local named power and returns it on the next line. The local adds nothing, so I return the call directly. In the arrival check, arrivalCount is cast to float and mUnitList.Count is also cast to float before dividing and comparing against arrivalRate. The second cast is redundant. Once the left operand is a float, C# promotes the int divisor to float, so the division stays floating-point.

The one thing to avoid is dropping the cast on arrivalCount as well. Doing that would make the division integer division, which truncates the ratio and breaks the arrivalRate comparison. A zero mUnitList.Count still gives float division by zero either way, so that edge case is unchanged. No callers need to change. Any test should confirm that the ratio check returns true at the same fractional thresholds as before.